This additional-controls view model asks the audiology instrument about features by names that no longer match the current AudiologyFeature set. The other fitting views are being brought in line with the current feature names. Until this one is too, the volume-reset-on-memory-change support check, the self-learning availability check and the auto-streaming choice of popup text cannot be trusted to reflect what the connected instruments actually do. These checks should query the intended features so the view builds and behaves correctly.

Three places here ask about features. The volume-reset support getter caches a flag on first read and never resets it. The flag is true only if every supported side has an instrument reporting the feature, and a missing instrument makes it false. Today it asks for DeviceControlsMemoryVC, which by its name is probably not the volume-reset-on-memory-change capability the property is about. The self-learning getter asks the current side's definition for SelfLearningInfo. The reset popup uses the wind text key if either side has AutoStreaming1 or AutoStreaming2AudioIn. The AudiologyFeature members are being renamed across the project: Autopath becomes AutoPath, DualDynamicRange becomes DualCompressionRatios, and ResistiveIDSwitchSupport becomes ResistiveID. So these references have to move to VolumeResetOnMemoryChange, SelfLearning, AutoStreaming and AutoStreamingMemory2.

I am only swapping the feature names. The surrounding logic stays as it is. The all-sides rule, the `?.` chains ending in `== true`, the never-reset cache, and the popup reading `GetInstrument(side).Instrument` with null-conditional HasAny all keep working. Because the volume-reset flag is cached, a wrong answer would stick for the life of the view model, so the correct feature matters there. I still need to search the rest of the solution for other uses of the old names. Tests should pin down the following. Volume reset is true only when every side reports VolumeResetOnMemoryChange and false when a side has no instrument. Self-learning is false when the instrument is null. The wind key is chosen when either side has either auto-streaming feature.